The test that checks the tray form hides when minimised does not minimise it the way a user does with the title bar button, so it may not cover the real path. The test should ask the window manager to minimise the shown window, as a user would.

Right now the tray test shows the form and sets WindowState to Minimized itself. Under Mono on X11, that is probably not the same path as the window manager iconifying the window after a click on the title bar's minimise button. So the hide-on-minimise behaviour could pass the test and still fail for real users. The test also now reaches the tray form by logging in, so the form is on screen the way the program puts it there. I want a shared Ui helper that iconifies the window through X11 itself.

My plan is to P/Invoke libX11. I open my own display, call XIconifyWindow on screen 0, then close the display, which should also flush the request. The window to target is the outer window the window manager manages, not form.Handle. So I look up Mono's internal System.Windows.Forms.Hwnd through Hwnd.ObjectFromHandle, using reflection, and read its whole_window field with the existing Get helper. A request on a window that is not yet mapped may be ignored, so I call Wait 25 times first. The test should still assert that the tray becomes invisible within its 100-wait loop after Minimise. This helper only works where an X11 display and window manager are running.